The products and services list page under Accounts does not hold together. Reading its navigation parameters depends on parsing and lookup helpers it cannot rely on. The category title comes from a mapping of the category type rather than the category's own name. Three things are missing: the first agreement date text for the chosen date range, a way to open the agreement documents, and an update of the bottom button when the user selects or deselects an item. The page should build, show the right title, offer these actions, and keep the button's enabled state accurate.

Today the view model reads its navigation parameters in the initialisation block. The category item arrives as a JSON string. When it is present, the code parses it through a `ParseJson<CategoryItem>` extension and derives `CategoryName` from `GetCategoryName(categoryItemInfo.CategoryType)`. `IsActive` and `CentreName` come from `GetValue` overloads that take a default value, with true and an empty string as the defaults. These helpers are probably not usable from here any more, or their overloads have changed, since related view models are also being moved off similar helpers. I don't want the page's behaviour to hinge on them, so I'll use calls whose meaning is plain at the call site.

For the category item I'll call `JsonConvert.DeserializeObject<CategoryItem>` directly. `CategoryName` will come from `categoryItemInfo.Name`, so the title is whatever the category carries instead of a local mapping by type. That is a visible change to confirm with whoever owns the wording. For `IsActive`, `TryGetValue` keeps the same rule: a missing parameter means active, and a present one is used as given. For the centre name, `GetValue<string>` followed by `?? string.Empty` gives an empty string when the value is missing or null. When `jsonCategoryItem` is null, the earlier values stay, as the existing comment says. If the JSON is the literal "null", deserialisation returns null and reading `Name` would throw. The current code has the same exposure, but it is worth a guard later.

Next come the missing pieces. The bottom button's can-execute depends on `IsAnyItemSelected`, and nothing tells the UI when selection changes. A small handler will raise the property change and call `BottomButtonCommand.RaiseCanExecuteChanged()`. The first agreement date text is null when `FromDate` is null. Otherwise it is the translated `AccountsProductAndServiceFirstAgreementDateString` with the date formatted by `ToLongDateFormat` in the translator's current culture. Opening documents navigates to `DocumentsPageViewModel` with a `DocumentCategory` of type `AgreementsAndTerminations`, titled from the Agreements translation. The parameter key is `TranslationConstants.DocumentCategories`. I need to check that this is the key the documents page actually reads, because a mismatch would make it fall back silently.

These methods need wiring that I still have to add or confirm. The selection handler has to be subscribed to each item's selection event, and unsubscribed when items are replaced, to avoid leaks and stale updates. The date text setter should run after `FromDate` is assigned during initialisation. Documents navigation needs a command that the view binds to. The new usings cover the extensions, the documents view model and models, and Newtonsoft.Json.

Tests should pin down these cases. A missing `IsActive` gives true, and an explicit false gives false. A null centre name becomes an empty string. `CategoryName` equals the deserialised item's `Name`. The first agreement text is null without `FromDate` and contains the formatted date with it. Opening documents passes an `AgreementsAndTerminations` category to the documents page. A change in selection raises can-execute on the bottom button.